The gray door icon on the map control shows the purple open/closed door images in full color, even though it is meant to show a grayed-out state. The icon should render in grayscale so that gray-state doors look distinct from active ones.

Right now the branch that builds xImageGrayIconDoor loads either Door_Open_Purple.png or Door_Close_Purple.png into a BitmapImage, calls EndInit, and assigns it straight to the image's Source. Nothing converts the image, so the "gray" icon is just the purple artwork. That is the cause. There are no separate gray door assets in use here, so I am going to convert the loaded bitmap at runtime. I will use a helper, GMapImageUtil.MakeGrayImage, rather than add new gray PNG files, and I will apply it in both the open and the closed branches.

The conversion could fail and return null, for example if the source cannot be converted. In that case I fall back to the original imgSource with a null-coalescing check, so the icon still appears instead of going blank. I still need to confirm that GMapImageUtil exists and has this signature, or else write it. A test should check three things: both door states produce a grayscale image, the fallback to the original image kicks in when the conversion returns null, and the returned control is still xImageGrayIconDoor.